The POS items designer file still creates and declares its controls through the namespaces Dalratra.Controls.EnterDataDalratra and Dalratra.Controls.DalratraControls. Those control namespaces are being renamed across the solution to EnterDataXtra and XtraControls, and the shared form base classes are moving to InheritsXtra. Until this form follows the rename, its references point at namespaces that no longer hold the grid, the number fields, the number buttons and the ribbon buttons, so it will not build. The form should compile against the renamed namespaces and keep the same controls, layout and behaviour.

In InitializeComponent the form constructs Tv as an XtrEnterDataGrid, TxPaid and TxRest as XtrDataNumber, and Nmbs as NumberButtons, all fully qualified under Dalratra.Controls.EnterDataDalratra. BtRecipt and xtrButton2 are XtrButton instances under Dalratra.Controls.DalratraControls.XtrRibbon. The same qualified names appear again in the private field declarations at the bottom of the partial class. The solution is renaming these namespaces to Dalratra.Controls.EnterDataXtra and Dalratra.Controls.XtraControls.XtrRibbon. The sibling designer files for the manufacture expenses form, the HR form and ServiceBill are getting the same rewrite, and those two classes now derive from Dalratra.Forms.InheritsXtra.FormDataEntryXtra. Once the old namespaces are gone, every fully qualified reference to them in this file is broken.

The designer emits fully qualified type names, so adding a using directive would not help. The qualified names themselves have to change. I could regenerate the file by reopening it in the designer, but that risks reordering or rewriting property assignments I have no reason to touch. A direct textual rename of the namespace segments keeps the edit minimal and reviewable. It also matches what is being done in the other designer files.

Only the namespace part changes. The class names XtrEnterDataGrid, XtrDataNumber, NumberButtons and XtrButton stay as they are, and so do the field names. That leaves event wiring and code in the non-designer half of the partial class unaffected, unless that half uses the old namespaces itself. ServiceBill's code file needs its using directives updated, and it adds an alias for RowEventArgs to avoid an ambiguity. The code-behind for this POS form probably needs the same treatment, and I should check it for EnterDataDalratra or InheritsDalratra usages and for a possible RowEventArgs clash. Its base class declaration likely also has to move to InheritsXtra.

Some references must not change. ChkTables and ChkOutword are Dalratra.Controls.Ribbon.XtrCheckBox, which is not part of the rename. The iGCellStyle and iGColHdrStyle objects come from EvteRio.Windows.iGridLib and stay put. The ISupportInitialize BeginInit calls on Errp and Tv, and SuspendLayout, stay as they are. The rest of InitializeComponent, the sizes, locations and properties, should not need edits, provided nothing in it spells out the old namespaces. I'll search the whole file for "EnterDataDalratra" and "DalratraControls" to be sure. The .resx for the form should also get a glance in case it stores type names.

The real check is that the project builds with no remaining references to the old namespaces. Beyond that, opening the form in the designer should show the grid, paid and rest fields, number pad and both buttons where they were before. A quick runtime smoke test of the POS payment flow would confirm that TxPaid, TxRest and Nmbs still interact as before. A grep across the solution for the old namespace strings is a cheap guard against stragglers in files this edit doesn't cover.